Splitting a package back into a warehouse area that has no positions cannot be saved. Entering the component line blanks and locks 仓位号 because the area has no positions to choose from. Saving then reports 仓位号不能为空！ all the same, and the user has no way to fill it. A component line going to such an area should save with an empty position. The assemble screen has the same problem with its package line.

The validation loop over dgvComponentDetail walks the columns listed in _checkColumns. Any row whose cell is empty gets its ErrorText set to MESSAGE_W001, and focus moves to it. PositionNumber is in that dictionary without condition. Elsewhere, CellEnter and BindWarehouseData probably clear and lock the position cell when the row's area has no positions. So the save check demands a value the form itself refuses to accept. I don't want to drop PositionNumber from the dictionary, because areas that do have positions still need one.

When the empty column is PositionNumber and the row has a WarehouseIDSplit, I'll look up that area's positions and skip the error only if the list is empty. The position column is a DataGridViewDropDownListColumn whose DataSource depends on its WarehouseID. I'll point it at the row's area, read the DataSource, and then restore it to _warehouseID so the shared column state isn't left on one row's area. I skip only when the DataSource is non-null with zero rows. A null result still counts as missing, so a failed lookup won't quietly let a blank through. A row with no area still gets the normal error, and the WarehouseIDSplit check catches that row anyway. I'll update the _checkColumns comment to state the exception.

The assemble form needs the same guard on dgvPackageDetail, keyed on its WarehouseID column. The tests should set a line's area to 2, which has no positions, and enter the line. They should assert that PositionNumber is read-only, that the only message shown is the MESSAGE_I001 save confirmation, and that the stored detail row has an empty PositionNumber. There should be one test for the split screen and one for the assemble screen.